When an episode has no parameter data, opening its details and moving the ECG time window, or resetting it, crashes with a NullReferenceException from the activity, orientation and signal-quality charts. These charts should follow the ECG's window and its reset quietly, the same way the heart-rate chart already does.

In the motion chart, ActivityPlot is only created when samples exist. Its doc comment even admits that SetScale and ReSetScale throw NullReferenceException for an episode with no parameter data. SetScale dereferences ActivityPlot.PlotModel and XAxis, and ReSetScale calls ResetAxis, ResetAllAxes and InvalidatePlot, all without a check. OrientationPlot and SignalQualityPlot have the same shape: each stays null when HeartRates is empty. SignalQualityChart.Refresh dereferences its plot as well. I could always build an empty plot instead, but that means an empty chart with axes to lay out for no data. A null guard keeps the "no data, no plot" design and turns both calls into no-ops, which matches how the heart-rate chart is already expected to behave.

So I guard SetScale and ReSetScale in all three charts, use a null-conditional in Refresh, and rewrite the comments that say these calls throw. The existing UI test for an episode without parameter data should go beyond the heart-rate chart. It should also call SetScale with the ECG's XAxis, then ReSetScale, on the activity, orientation and signal-quality charts, and check that the share still works and no errors are recorded.